The de novo tolerances (fragment Tol and Itol) that a project stores in its preferences have no test showing they come back intact. The project keeps them as Base64-encoded numbers, so a wrong value could slip through unnoticed. I want a test proving the saved values read back exactly.

DenovoTagPreferences holds a Parameters object with Tol and Itol. ToXML writes the preferences into an XmlDocument and ParseXML reads them back from a string. According to the comment I'm writing alongside it, the tolerances are stored as Base64 numbers, not plain text. That encoding is easy to get wrong on either side, for example through byte order, float versus double, or culture-dependent formatting, and none of the existing de novo tests in this fixture exercise it. They work on ladders and exports, not on preferences.

The simplest useful check is a full round trip through the public API rather than inspecting the XML. I set Tol to 0.5 and Itol to 0.02, call ToXML on a fresh XmlDocument, and feed doc.OuterXml into ParseXML on a new instance. Then I assert exact equality. 0.02 is not exactly representable in binary, so the exact comparison also catches any lossy decimal or single-precision step in the encoding. The test needs the quasanix.purifier_api.distillerdata namespace, which is probably where DenovoTagPreferences lives. No production code changes.